The accounting template form no longer builds against the current Syveza shared library. `Syveza.Enumerations` can no longer be imported as a namespace. The `enumColumnType` members the grid code switches on have different names now. The display mode the designer assigns to the document control probably no longer suits it. I want the form to compile again and keep its grid behaviour: currency columns stay right-aligned with "N" formatting, and `docid` stays unformatted. The document viewer should open in normal mode.

The form imports `Syveza.Enumerations` with a plain using. In the column setup loop it switches on `c.ColumnType` using `enumColumnType.String`, `AutoNumber`, `Currency`, `Int` and `Bool`. Only the `Currency` branch does anything: unless the column is `docid`, it sets right alignment and the "N" format. The designer code sets `ctDocument.Displaymode` to `DisplayMode.Preview`. `Enumerations` now has to be pulled in with `using static`, which probably means it is a type holding nested enums rather than a namespace. The column type values are now named `TEXTFIELD`, `UNKNOWN`, `CURRENCY`, `NUMERIC` and `BIT`, so the current names no longer resolve.

I'll switch the import to `using static` and map each case onto its new counterpart: String to `TEXTFIELD`, AutoNumber to `UNKNOWN`, Currency to `CURRENCY`, Int to `NUMERIC`, Bool to `BIT`. The AutoNumber-to-`UNKNOWN` mapping is the least obvious one. It is harmless here because that branch is empty. The Int-to-`NUMERIC` branch is also empty in this form, even though the creditor grid formats `NUMERIC` columns. I keep this form's behaviour as it is rather than copying that. Any value that is no longer matched just falls through, as before. For the designer I set `Displaymode` to `DisplayMode.Normal`, matching the creditor form. I still need to check whether runtime code overrides the mode afterwards.

Other accounting template files need the same `using static` fix. The creditor files get parallel changes to their imports, enum names and display mode.

A test should pin down three things. A `CURRENCY` column gets right alignment and the "N" format, `docid` keeps neither, and other column types are left untouched. It should also confirm the document control starts in `Normal` mode.